Opening a Job whose foreign-key columns point at a row that no longer exists crashes. This happens when ParentFK, EmployeeFK, DepartmentFK, CustomerFK or ContractAwardFK holds an id for a deleted or missing record. Reading the matching navigation property throws an index error instead of giving back nothing, and that failure takes down whatever page or service call touched it. A dangling reference should behave the same as an unset one: the property should return null so callers can cope. The same fix is wanted wherever other models lazily load a related record this way.

Each of the five navigation properties on Job follows the same lazy-load shape. If the nullable FK has a value, it returns the cached field. If that field is null, it fills it by calling the matching DTO method (Job_X, Employee_X, Department_X, Customer_X, ContractAward_X) with a "SELECT * FROM tbX WHERE EntryID = " query and takes element [0] of the result. When the FK has no value, the property returns null and no query runs.

The problem sits in that [0]. The query can legitimately come back empty: the referenced row was deleted, the id was never valid, or the data was imported loosely. Indexing an empty result throws. The property is a plain getter, so serializers, views or anything that walks the object graph hit it without expecting an exception. One bad id in one column breaks the whole request.

The smallest fix that keeps the existing shape is to take the first element, or null when there is none, using FirstOrDefault. The getters stay one expression, and the ?? caching and HasValue guard keep their behaviour. I considered checking the count first or wrapping the call in try/catch. Both would be noisier across five near-identical properties and would not change the result. FirstOrDefault depends on System.Linq, and the other model files in this change gain that using directive. I still need to check that this file already imports it, or add it, or it will not compile.

One side effect needs to be understood rather than hidden. With a missing row, the cached field stays null, so every read of the property re-runs the query. Previously every read threw, so this is no worse, but it is a repeated round trip. I am not adding a "looked up and found nothing" marker here. If the extra queries turn out to matter for properties read in loops, that deserves its own change. The HasValue check is untouched, so a null FK still returns null with no query.

The same [0] pattern appears elsewhere. A block under #if REPEAT in another model file holds a copy of these same Job properties, and it should be changed identically so the two stay consistent if that block is ever compiled. The Deployment-style properties (employee, supervisor, department, rank, address location) and the Project-style ones (parent, team lead, client, department, billing frequency) use the same lookup and need the same treatment. I should also search the remaining models for any other "_X(...)[0]" lazy loads so none is left behind.

A test should give a Job a ParentFK (and, separately, each of the other FKs) that matches no EntryID. It should assert that the property returns null instead of throwing. It should also confirm that a valid FK still returns the correct record, and that a second read uses the cached instance. Finally, it should confirm that a null FK returns null without calling the DTO at all.